Several test classes, including the footer tests, each carry their own copy of the same setup and teardown: point GAME_DATA_DIR at a fresh temp folder, then restore it, reset the engine and OAuth state, and delete the folder. The copies can drift apart. One shared place for this "new install" setup is wanted.

FooterTests implements IDisposable itself. It reads the old GAME_DATA_DIR, creates a temp subdirectory with the "footer-" prefix, and sets the variable in its constructor. Dispose then puts the variable back, calls EngineHost.Reset and NpOAuthController.clearInitialized, and deletes the folder. NewsProfileRankingTests and WorldMapTests repeat this almost word for word. The order matters: the variable has to be restored before the reset so the player prefs reload from the usual folder. Today only WorldMapTests carries a comment explaining that, so the other copies could easily be reordered by mistake.

I'll put this in an abstract base class that takes the folder prefix and has a virtual Dispose. WorldMapTests also has to forget its quest statics, so it can override Dispose and call the base first. FooterTests then only passes "footer-" to the base constructor. Since test behaviour shouldn't change, the existing footer tests passing as before is the check. They should still each get a fresh folder and leave the environment variable restored.